Clicking a checkbox column header to toggle all rows can throw an exception when a cell holds something that is not a Boolean, such as an empty string or other text. The toggle should treat any cell that is not exactly True as unchecked, and not crash.

The header-click handler scans the rows of the clicked column in the active sheet, stopping at the first cell that is not checked, to decide whether all cells are checked, then sets them all to the opposite value. Today it calls CBool on the cell Value, with Nothing coalesced to False. CBool on a string like "" or "abc", or on some other object, throws an InvalidCastException. So a column with a blank-string or non-Boolean value crashes the toggle. I could catch the exception or use Boolean.TryParse, but the real question is only whether the value is the Boolean True. True.Equals(value) answers that directly, gives False for Nothing, strings and numbers, and never throws.

One difference is intended: a string "True" or a nonzero number used to count as checked and will now count as unchecked. For a checkbox cell that is fine. The System.Drawing.Printing import appears unused here, so I remove it. A test should cover a column with Nothing, "", and True mixed, check that no exception is raised, and check that the column ends up all True.